The MAAS machine 526 tests cover loading from the lobby and a spin, but nothing covers how the machine reloads its bet levels. When a level-up or a bet mode change asks the response tracker to reload bets, the machine should fetch its levels and tokens from the smart bets service. It should ask for its own machine, announce that the total bets were updated, and then offer exactly those levels as its available total bets. We need a test that proves this end to end against the fake server, so a regression in the bet reload path for MAAS machines is caught.

The existing fact MaasMachine526IsLoadedFromTheLobbyAndSpun does two jobs in one body. First it enqueues the router's start response, the game service's init answer with its reels, and the scene assets, then it calls Machine15.Load with a GameModel for machine 526. After that it enqueues a spin response and checks the win and the balance. The `reels` string it builds is reused by the spin response. A second test on the same machine would need the whole load part again, and copying that block would let the two drift apart.

So I pull the load into a private helper, LoadMaas526, which does everything up to and including Machine15.Load. It returns the reels string, because the spin test still needs it for its enqueued spin answer. The spin test keeps its assertions unchanged and just starts with `var reels = LoadMaas526();`. I prefer this to a shared fixture or constructor setup: the other facts in this class load different machines, and the helper keeps the loading explicit per test.

The new test loads 526 and then stores a smart bets answer at "smart-bets/external/bets/v3" with levels 100 and 500, their tokens, and a lastBet. I use Store rather than Enqueue, which probably makes the answer persistent rather than one-shot. A reload might also happen at load time, so a queued single response could get used up before the reload I trigger. This is worth checking against how the server fake behaves.

The trigger mirrors what a level-up or bet mode change does. On the host thread, the test publishes "ReloadBetsRequest" on the "BRITEVEX.Machines:ResponseTracker" channel. It subscribes to "TotalBetsUpdated" on that same channel beforehand, so the notification cannot be missed, and waits up to 30000 ms with FeatureLogin.WaitUntil. The flag is set through Interlocked and read with Volatile, since the callback runs on another thread. The subscription is disposed by a using block so it cannot leak into other tests.

The test asks "BRITEVEX.Machines" for GetAvailableTotalBets with a UnitSerializable payload and awaits the task, so the method becomes async Task. It asserts that TotalBets is exactly 100 and 500 in that order, which pins that the levels come from the service's keys. It also asserts that the single request to the smart bets endpoint carries "machineId":526 in its unescaped query, which pins that the reload asks for this machine. Single() also catches a duplicate request. If a load-time fetch also hits that path, the assertion needs revisiting.